The Date property-changed handler in the MyDate control is hard to read. The cast control is held in a variable called dateTime, which reads like a date value and sits next to the real DateTime pattern variable dateTimeNew. The day entry is held in a misspelled local, entryDatl. Please give these clear names so the handler can be maintained safely, with no change in behaviour.

The handler on the bindable Date property casts the bindable to MyDate and stores it as dateTime. It then pulls EntryDay, EntryMonth and EntryYear into locals. When newValue is a DateTime, it parses each box's text and rewrites a box only if its number differs from the new date, so typing is not disrupted. When the value is null, it clears all three boxes. The logic is sound, but the naming is misleading. dateTime is a control, not a date, and it sits beside dateTimeNew, which really is one. entryDatl looks like a typo and doesn't match entryMonth or entryYear. I'm renaming the cast result to control and the day local to entryDay.

The change is purely a rename. I'm not restructuring it, for example by inlining control.EntryDay at each use. Keeping the locals keeps the three parallel branches easy to compare. The parsing, the comparisons and the null branch stay exactly as they are, so no other code should need to change. Existing tests should still pass unchanged. Ideally one pins down that setting Date fills the three boxes and that setting null clears them.